When the GALNOREL8-IN test writes its PDF protocol, the protocol's list of inputs is the same list object the communication thread works on. Replacing protocol entries, as the disconnect button does, therefore wipes the thread's inputs too. The two lists should be independent, so the thread keeps its eight input ids.

In the export step, the communication code sets GALNOREL8_IN_Par.vstupy = pVstup and then calls exportPDF. After that, the static protocol list and the thread's pVstup are one object. bt_GALNOREL8_Disc_Click probably replaces the protocol's entries with fresh IN objects. Through that shared reference it also resets the inputs the thread and the window still read under lock on pVstup. The fix is to hand the protocol a shallow copy, new List<IN>(pVstup). Replacing an element in the copy then leaves the thread's list alone. A shallow copy is enough here because the disconnect path swaps whole elements rather than mutating them. If some other path mutates IN objects in place, it would still reach the shared entries, and that needs a separate look.

In the existing test, after the PDF text assertions, I replace every element of Par.vstupy with new GALNOREL8_IN_Kom.IN(), the way the disconnect handler does. Then, holding lock(kom.pVstup) as the window does, I assert that the thread's ids are still 1 through 8.